Several names in the game code say something different from what the code does, and that keeps misleading anyone who reads it. The building-stats constants for the multi-square parent key and deltas end in "_TABLE" although they name columns, and one has a typo ("SQAR"). Local variables in the attack, explosion, anti-air and screen-to-square code are named after things they are not. Please give these accurate names across the game, its island and form code, and the game-data builder. Game behaviour, and the stored column names in the game data, must not change.

The three building-stats constants for composite buildings, m_cGOB_BLDSTATS_GT1SQAR_PRNTBLDKEY_TABLE and the two GT1SQR delta ones, hold the strings "GT 1 Square Parent Building Key", "...Delta X" and "...Delta Y". Every caller passes them to GetData or GetBldStat as column names, and the game-data builder declares them as long columns next to the other _CLMN constants. The "_TABLE" suffix is wrong, and "SQAR" differs from its neighbours. I'll rename them to the _CLMN pattern with GT1SQR throughout, and I'll leave their string values exactly as they are. The values are the real column names in the generated data, so changing them would break data that is already built.

The attack code has the same kind of problem. In Advance, oAAShotsCloseToTarget has nothing to do with AA shots. It collects every square of each composite building that the explosion radius has already damaged, and the comment there says so, so I'll call it oSquaresAlreadyDamaged. lCurrentAAShotIdx is only the ref out of GetsHit. The other caller of GetsHit divides that value by 100d to get a position along the path, so it is a percent, and I'll name it nPercWhereHit. I'll use the same name for pegBetweenStrengths in the MM-attack-over handler. sAAExplosionKey holds the key of an AAFire entry that is removed and re-added, so it becomes sAAFireKey. In the render code, nMisslHitsPosition is the source rectangle from GetSrcRectForAntiMatter, or Rectangle.Empty, so it becomes nAntiMatterSrcRect.

In the AA hit-chance code, nXTrgt_GraphicSpace and nYTrgt_GraphicSpace are both half-square Y offsets for odd columns. The first belongs to the target and the second to the AA source square, so the second name is also wrong about whose offset it is. I'll rename them nYTrgtOddColOffset and nYAASrcOddColOffset. I'm not touching the CalculateRadAngle call that uses those coordinates. This is only a renaming pass, and any question about that call needs its own look.

Both GetSquareFromScrPos methods have ref parameters nScreenX and nScreenY. They receive square coordinates, and the form's comment even says "sets nX/nY", so I'll name them nX and nY. The form's caller variables become nMouseSquareX and nMouseSquareY. The form fields m_dtLastMouseDownX/Y are longs, not DateTimes, so they should carry the n prefix. The send-home check reads PercSinceLastActed while comparing it with 10 in a way that reads as elapsed time. The property rename to TimeSinceLastActed has to land in the MMAttack class as well, and I still need to check what unit it uses there. The threshold itself stays at 10.

The constants are public statics, so every reference has to move together: this file, the island's composite-building lookups, the form's drag rendering and the MakeGameData column list and the Building(...) rows. Any file I miss fails to compile rather than misbehaving silently, which is useful. I'll still search the whole solution for the old identifiers, including TimeSinceLastActed's old name, before I call it done.

There is nothing new to test functionally, because control flow is untouched. What I should pin down is that the solution builds cleanly and that the regenerated game data has the same column names and values as before, especially the parent key and deltas on the Headquarters rows. I also want a quick check that placing and destroying a two-square building still damages it once per impact, and that MM ships still explode where they were hit.